Opening files from the command line has no automated tests. That covers starting with one or more files, the line and column options, the open option, and a command line passed on by a second start of the IDE. A test should pin down the tabs, cursor position and window state that result, so later changes cannot quietly break them.

Startup arguments and forwarded command lines probably already work through the IDE's parsing and `M_command`, but nothing in this test file exercises them. Only a test is needed. I build two temp files with `Ide.Temp_file`: a four-line file and a one-line file. I then start the IDE through `Fresh` with different argument lists. With `/line 2 /x 1 /open a`, I expect only the `cmd_a.al4` tab, with `F_Y_pos` 2 and `F_X_pos` 1. I also expect `Obj.F_state_suffix` to be `\Secondary.Window`, which is probably what the open option implies. With plain `a b`, I expect an empty tab followed by both files in order.

For the second-start case, I avoid launching a second process. Instead I set `System_functions.parameters` to an exe name, `/line:3` and the path, and call `Do.M_command` inside `Ui.Run`, so it runs on the UI thread. Since `cmd_a.al4` is already open, the assertion that matters is that the same tab becomes current and the cursor moves to line 3. A duplicate tab would be wrong. This also checks the colon form of the option alongside the separate-argument form.